The COM wrapper classes that implement IBBMetaField, such as CEventClassClass, no longer satisfy that interface because they lack its Count property. The project needs every one of them to implement it so the interop layer builds and callers can read the field count through IBBMetaField.

Each of these ComImport classes lists IBBMetaField among its interfaces, but none of them provides a Count member for it. IBBMetaField probably now declares a read-only int Count property, which would leave every implementing class failing to build. Other classes, such as CVolSkillClass, already expose a public method named Count(), so a public property with the same name would clash. An explicit, extern implementation, IBBMetaField.Count, avoids the name conflict. It also leaves the runtime to route calls to the COM object, the same way the other extern members are routed.

The comments in these classes warn that the order of extern members must follow the COM vtable, and that the MissingN placeholders must not shift. I expect that caution to apply to the class's own slots, not to an explicit interface member, which is reached through IBBMetaField itself. I still need to confirm that placing the new member at the top of each class does not disturb the later DispIds. The same one-line addition has to go into every IBBMetaField implementer, including the files I have not opened yet.

A test should check that reading Count through an IBBMetaField reference on a live object returns the field count. It should also check that a class's existing Count() method, such as the one in CVolSkillClass, still works unchanged.